The activity log misreports when a licence checkout is returned: a return is recorded under the same action as a checkout. Anyone reading or filtering the log cannot tell seats taken from seats given back. The action names are also inconsistent. Some are imperatives ("add product key"), some are events ("license checked out"), and the maintenance sweep labels its clean-ups as removing "legacy" checkouts, even when a key has expired or left a group. Every log action should describe what happened, in one consistent style, and a return, whether normal or forced by maintenance, should be clearly distinguishable from a checkout.

When a checkout is handed back, ReturnCheckedOutLicense deletes it from the db, drops it from CheckOuts by Id, and then calls AddLog with LogAction.LicenseCheckedOut. That is the same action the checkout path logs when it creates the seat. The message text is also identical, listing Id, GroupId, ProductId, SessionId and ValidTo, so the two entries for one checkout cannot be told apart. This looks like a copy-paste slip. It is the real defect here, and the rest of the work is about naming.

The other calls use verb-first names: AddProductKey, DeleteProductKey, UpdateProductKey, AddProduct, DeleteProduct, UpdateProduct, AddGroup, DeleteGroup, UpdateGroup. The checkout ones are event-style, and the validation sweep uses MaintenanceRemovedLegacyCheckOut. "Legacy" is misleading. The sweep removes a checkout when its product key is missing, when the key's ValidTo is at or before UtcNow, or when the key no longer lists the checkout's group. None of those is about old data. Since I have to add a distinct return action anyway, I want the whole enum to read as past-tense events about a subject: ProductKeyAdded/Deleted/Updated, ProductAdded/Deleted/Updated, GroupAdded/Deleted/Updated, CheckedOut, CheckOutReturned, and ForceReturned for the sweep. A log is a record of things that happened, so names like these read more naturally next to a timestamp.

I considered a smaller change: add just one ReturnedCheckOut member and leave everything else alone. That fixes the bug but adds a fourth naming style. Because every AddLog call site passes the enum by name, the compiler will catch every place I miss, so renaming everything at once costs little. The message strings stay exactly as they are, so only the action label changes in each entry.

One edge case is the maintenance path. It logs ForceReturned with a reason, then calls ReturnCheckedOutLicense, which will now also log CheckOutReturned. A forced return therefore produces two entries. I think that is acceptable and even useful: the first carries the reason, the second confirms the seat was actually released. Both messages carry the checkout Id, so they can be correlated. A bigger concern is persistence. If log entries are stored with the action as its name, or as an ordinal, existing records written under the old names may not map cleanly after the rename. I need to check how the log store serializes LogAction, and whether any UI, export or filter matches on the old names. If it stores ordinals, I must keep the member order stable rather than reorder the enum.

Beyond this file, the LogAction enum in the models namespace has to be renamed. The validation sweep has to switch to ForceReturned. I should also search for any other AddLog callers or switch statements over LogAction, such as display text or localisation tables, that still reference the removed names. Those would fail to compile, which is helpful. But anything that matches on strings would fail silently, so those places need a deliberate look.

Tests should pin down a few behaviours. Checking out a licence and then returning it should yield one CheckedOut entry followed by one CheckOutReturned entry, not two CheckedOut entries. Each product key, product and group add, delete and update should log its matching action. A sweep over a checkout whose key is missing, expired or not in the group should log ForceReturned with the respective reason and then CheckOutReturned, and should leave the checkout gone from CheckOuts.